The step text in NoloDescription.SetText is hard to read because of two misleading local names. The text for each onboarding step is held in a variable named as if it described people. The result of Utils.IsSquareCharacter() is held in a variable named as if it were about a legacy font. Anyone maintaining the OOBE step text has to work out what these values really mean. The names should say what the values are: the description of the current step, and whether the square-character check holds. Behaviour must not change.

SetText(int step) calls Utils.IsSquareCharacter() and stores the result in a local called legacyFont. It then switches on step from 0 to 5 to fetch a localized string through ConnectAndroid.GetStringByName(TAG, key, legacyFont). Case 3 also passes OOBE_DISTANCE. The chosen string goes into peopleDescription, the page suffix built from STEP_PAGE_MAPPING and MAX_PAGE is appended, and the result is written to descriptionText.text. Nothing here is about people, so peopleDescription is probably left over from a similar screen. Calling the flag legacyFont guesses at why the flag exists instead of saying what it holds. A reader has to check Utils to see that it is just the square-character test.

I'm renaming the flag isSquareCharacter so it matches the method that produces it. I'm renaming the string stepDescription, because it holds the text for the current step. I considered naming the flag after how GetStringByName uses its boolean. I don't want to assume that meaning here, and the source method's name is the most accurate choice. Restructuring the switch into a lookup table would also work, but that goes beyond a naming cleanup. It would also have to handle the odd cases: step 3 takes an extra format argument, and step 4 uses a key that doesn't follow the text_oobe_nolo_step pattern.

Both variables are locals, so nothing outside this method needs to change. The string keys, TAG, OOBE_DISTANCE and the default branch, which leaves the text empty, all stay as they are. A test, if there is one, should check that each step from 0 to 5 still yields the same text with its page suffix. It should also check that an out-of-range step still produces only the page part with no description.